The view plugin sources are littered with commented-out "//TMPX" using directives left over from a temporary build workaround. Some of them still matter, such as the static import of ViewPluginUtil. I want the dead ones gone and the needed ones restored, so the files are clean and compile against the real helpers.

In this file the using block carries seven "//TMPX" lines. They are static imports of CoBAInstance, EventIndex_CoBA, EventUtil and ViewPluginUtil, the EINCoBAWrapper and EINCommon aliases, and a using for ScreenOnScreen. Being comments, they do nothing. Whatever the body needs from ViewPluginUtil probably has to be fully qualified today, or was itself stubbed out. Of the seven, only the ViewPluginUtil static import looks like it is still needed here, so I restore that one as a live directive and drop the rest. I am not blindly uncommenting everything because some of those namespaces or types may no longer exist in this build.

The same sweep runs across the other plugin files. Stale TMPX lines go, and the live imports that are actually used come back, such as the ResourceManager alias and ViewPlugin.Common. Dropping the Hybridcast.CommonTypes line changes nothing since it was only a comment, and I fully qualify TVPlus.ITVPlus as well. The real test is a clean build with no new unresolved symbols or ambiguities.